The load classes still reach into the shared model data through the old underscore-style member names (mCases, mNodes, mBeams, mPlates, mAxes). The rest of the structure code, including the new IFC export and the allocation tests, now works through the model data's public collections: LoadCases, Nodes, Beams, Plates and Axes. Loads have to find their load case, nodes, members and local axis through those same collections. That keeps the project building on one consistent data surface, and it lets IFC export attach point, curve and surface loads to the right connections and members.

Every lookup in the load classes goes through NameResolver.Data. getLoadCase indexes mCases by LoadCaseId. The node-list helper walks a list of node ids, indexes mNodes and collects each non-null node's mIFCStructuralPointConnection. GetCurveMembers and GetSurfaceMembers index mBeams and mPlates by mAppliedTo, then cast IfcStructMember to the curve or surface member type. StructAxis() indexes mAxes by AxisIndex only when the axis reference is LOCAL. For any other reference it builds a fresh Cartesian world-XY axis.

The model data container is moving to public collection names. The export code iterates Data.Nodes, Data.Beams, Data.Plates and Data.LoadCases, and the tests use Data.Nodes, Data.Beams, Data.Groups and Data.Sections with reserveID, reserveProID and indexers. The m-prefixed names are probably gone or no longer the intended access path. Either way, this file has to use the new names. I could keep private aliases on the data class so the old names still resolve. That would leave two ways to reach the same tables, though, so I would rather switch each call site to the public collections and keep one access path.

The indexing semantics must not change. The export code null-checks entries as it iterates these collections, and the tests expect a released node's slot to read as null. So the null check in the node loop is still needed, and the swap has to keep the same id-based indexing. Otherwise the new indexers may change which object a given id returns. The `as` casts still give null for a member of the wrong kind, as the comments on these helpers say. The non-LOCAL axis branch is untouched. Other files that still use the old names need a search, but I won't assume where they are.

A test should export a small model through ConvertToIfc with a point load on nodes, a distributed load on a beam and one on a plate, then confirm the loads attach to the expected point connection and members. It should also confirm that a LOCAL-axis load picks up the axis stored at its AxisIndex, and that getLoadCase returns the case with the matching id.